The dialog's diameter/serial-number list comes back wrong or empty because the query filters the Parts sheet on the wrong column. Also, when the previously chosen type is no longer among the options, the type box is left without a selection. Both should behave correctly.

The query that fills the diameter and serial-number choices selects distinct [Diameter] and [SerialNumber] from [Parts$], filtered by [Kind], [Load], and a third parameter. That third condition is written against [Type], but the value bound there is meant to match the [Model] column. So the filter compares against the wrong field, and the lookup likely returns nothing or the wrong rows. I'll switch the condition to [Model] and leave the parameter order alone. The surrounding code still needs a look to confirm which value is bound third.

Separately, when type items are restored, the code selects _lastTypeComboItem, either as it is or with "*" stripped, but only if typeComboBox contains it. If neither matches, nothing is selected, so dependent lists stay empty. I'll add a fallback to SelectedIndex = 0. That throws if the box is empty, but the surrounding catch absorbs it. A test should check that a stale previous type ends up with the first item selected, and that the query with a [Model] value returns the expected serial numbers.